The TelbenoVcmConfiguration.Current property creates its singleton lazily, with no synchronisation. If two threads read it for the first time at the same moment, each can build its own configuration instance. Callers should always get one shared instance, whatever the thread timing.

Right now the Current getter returns `_current ?? (_current = new TelbenoVcmConfiguration())`. Two threads can both see `_current` as null, both construct an instance, and then one assignment overwrites the other. The losing thread holds an object nobody else sees, and the constructor's side effects run twice. Its comment says it mirrors the other configuration singleton. That one, TelbenoConfiguration's instance getter, is getting a lock in this same effort, so this getter should follow it.

I'll add a private static readonly lock object and wrap the existing null-coalescing expression in `lock`. This matches the pattern used for `_configInstance`. I'm not switching to `Lazy<T>` or double-checked locking. Uncontended lock cost is tiny, and consistency with the sibling singleton matters more. The comment needs updating to say creation now happens under a lock. A test should read Current from many threads at once and assert that every caller gets the same reference.